Two stat problems in the player manager need fixing. In online play, the HP, MP and HP-regen bonuses from passive inventory items pile up across games: each new online game adds the items' bonuses on top of the previous run's totals, so the player keeps getting stronger without having more items. Separately, the MP regen shown on the user panel does not match the regen used in a game, because Skill3 is weighted differently in the two places. Each game should start from the items alone, and the panel should show the real in-game MP regen.

For online games, InitNewGame walks the inventory slots and adds to PassiveItemHP, PassiveItemMP and PassiveItemRegenHP for each matching item. For example, item 150 adds 76 HP. Nothing in that method clears these fields first, so a second online game adds the same bonuses again on top of the first game's totals. The panel calculation has its own issue. It builds mpRegen with Skill3 * 0.1f, but UpdatePlayer weights Skill3 at 0.15. So the number the player reads in the menu is lower than the regen they actually get once they put points into Skill3.

I could zero the three fields at the top of the online branch in InitNewGame. Instead I'll zero them in DoAbortGame, when each game ends. That way the totals belong to one run and are cleared with the rest of the end-of-game cleanup, and nothing outside a game sees the previous game's passive bonuses. I still need to check that every path out of a game goes through DoAbortGame. If one doesn't, the stacking comes back on that path. The old comment in InitNewGame has to be rewritten to describe the new behaviour. Offline games never add to these fields, so they are not affected.

For the panel, I'll change the Skill3 weight to 0.15f so it matches UpdatePlayer, and keep the rest of the formula and the ×20 display as they are. A test should run two online games in a row with the same passive items and check that PassiveItemHP, PassiveItemMP and PassiveItemRegenHP have the same values in both. It should also check that, with a non-zero Skill3, the panel's MP regen text matches the regen UpdatePlayer uses.